The console UI code, along with a few related console classes, is hard to read. It uses terse or misleading local names: a selection index called `i`, highlight flags called `s`, a history display object named as if it were a prediction display, and chunk variables named `nextCharToCheck` and `theString`. It also carries dead weight: counters and locals that are written but never read, a redundant `this.` qualifier, and needless casts. The behaviour must stay exactly the same. The aim is to make the highlighting and history/prediction code easy to follow for whoever changes it next.

In the console view's update, the current selection comes from `currentContext?.SelectionIndex ?? 0` and is stored in `i`. Zero means the user input line is selected, so `userInputHighlighter` is switched on only when it is zero. Negative values index the command history from the end. The history loop compares `historyItemIndex++` with `commandHistoryObjects.Count + i`. The prediction loop counts only rows whose `EntryType` is `Command`, starting at 1, and compares that count with `i`. Both loops keep a boolean `s` for the highlight. With names that short, the one comment explaining the negative indexing has to carry everything. I'll rename `i` to `selectionIndex` and `s` to `highlighted`, and reword the comment's example so it refers to a selection index of -2 instead of `i = -2`.

While I'm in that loop, `predictionItemCount` is incremented for every row but never read, so I'll remove it. The history rebuild has the same kind of leftover. `historyTextObjectParent` is computed and never used, because the code calls `commandHistoryTemplate.transform.parent` directly when parenting each row. That local goes. The history row component is stored in a variable called `commandPredictionDisplay`, which is wrong and confusing right next to real prediction code, so it becomes `commandHistoryDisplay`. The `this.` on `lastSelectedObject` is inconsistent with the rest of the file, so I'll drop it.

The same cleanup applies to the related console classes. In the context splitter, `nextCharToCheck` is really a substring length, and `theString` is the chunk handed to `CommandInputContext`. I'll rename them to `chunkLength` and `chunk`. The arithmetic stays as it is: `i += chunk.Length - 1` still relies on the loop's own increment. In the method command, `argumentI` becomes `argumentIndex`. The `((MethodBase)method)` casts can probably go if `method` is already typed as a `MethodInfo`, which would make `GetParameters` and `Invoke` available without the cast. I'll confirm the field's type before removing them. In the property command, `returnVal` is set to null and then overwritten just before it is returned, so I'll return the getter result directly. The comment about always reading the getter still holds.

I'm choosing renames and deletions only. I won't restructure the highlight loops into something shared, because history and prediction index differently: history counts from the end and includes every row, while predictions count from 1 and skip namespace rows. Merging them would hide that difference. The edge cases to keep intact are a null context giving a selection of 0, a selection index below the history range that highlights nothing, and namespace rows that never take up a prediction number.

Since behaviour should be unchanged, the existing behaviour is what the tests should lock down. A selection index of 0 shows only the input highlighter. A selection of -1 highlights the last history row. A selection of -2 with five rows highlights the fourth, since `historyItemIndex` starts at 0. A selection of 1 highlights the first command prediction even when a namespace row comes before it. On the command side, the tests should cover an invalid argument reporting its 1-based position, splitting text at separators giving the same contexts, and a property command returning the getter value after a failed conversion.